A vacant lot can have a cleaning charge pending at the same time as more than one cleaning-charge discount window (type BAL) is open for the same fiscal year. When a payment pass is created through the predial pass web service, each of those windows should give its own discount line, worked out at its rate of the full cleaning charge. This case is not pinned down today, so a regression could drop a window or stack the rates without anyone noticing. A regression test is wanted that fixes the expected pass lines for this situation.

The existing tests in this class build a parcel, seed data with Site.Exec, call CreaPaseCajaPredialWebServices through Soap and check the result. None of them covers a cleaning charge that has two BAL discounts in force at once. That is where I expect mistakes: only the first matching window applied, or the second rate worked out on the amount already reduced by the first. This change is only a test. Whether the pass builder already does the right thing still needs a check when the test runs. I am not touching production code here.

The setup uses parcel 18702, cadastral key 18702-000-001. It first deletes any earlier alscobroprediosbaldios row with id 18702 and any BAL rows in alpredialdescuentos for EVMEVAN, so the test can run again cleanly. It then inserts a pending ('PP') cleaning charge of 450 with a cleaning date of March 15 of Y-3. It adds two BAL windows for fiscal year Y-3, both running from CURRENT_DATE - 1 to CURRENT_DATE + 1 so they are in force whenever the test runs. Window 1 charges through fuente 140 at a rate of 10. Window 2 charges through fuente 141 at a rate of 20. Using different fuentes and rates keeps the two discount lines apart in the output.

I then request the pass up to year Y, period 2, and take the newest SPagoPredialId for the parcel. The assertion checks the end of Lines(pass). It expects the cleaning line at 450.00 for Y-3 period 3, then 140 at -45.00 and 141 at -90.00. The -90.00 is what pins down that each rate applies to the original 450. If the rates were stacked, the second line would be -81.00. If only one window were honoured, there would be just one discount line.

The assertion uses EndsWith and does not check the whole line set. Other charges on the pass, such as ordinary predial periods, can change without breaking this test. The test does assume the discount lines come right after the cleaning line, in fuente order 140 then 141.